The multiplayer job test starts a game with two computer slots and then waits for game logic to run. The loading screen now waits for the player to press Space before play begins, and the test never presses it. The test should dismiss the screen as a player would, so it keeps covering the real start-up path.

Right now the test sets the lobby slots and calls StartGame. It then runs frames until the GameLogic singleton exists and its frameCount is above zero. LoadingUI is changing so that wasLoadingSavedGame follows MetaGame's IsLoadingSaveGame. The loadSavedGame comment now describes it as set while the level loads, not only while a save is restored. Probably this means a plain new game now also stops at the "press Space" prompt, and that prompt is probably what keeps GameLogic from reaching its first frame. I could set LoadingUI's flags directly from the test, but that would skip the gate a real player goes through.

So after StartGame I first run frames until LoadingUI.instance exists and pressSpaceText is active. Then I hold Space down through EngineLoop.SetKey for a single EngineLoop.Frame. Then I release it, so the key does not carry over into game input. After that the existing wait for GameLogic and the SwitchMultiThreadedUpdate call go on as before. The mission jobs test needs the same steps, and there it wraps the waits in Assert.True as that file already does.